When a saved profile is restored to a unit, the E port (host 232) baud rate and mode are overwritten, while the B, C and D port settings are left alone. This can break how the host reaches the unit. The E port settings should be preserved on restore, the same way B, C and D are.

DoNotRestore builds the list of register addresses that a profile restore must skip. Today that list holds the unit's own address, baudB/baudC/baudD, modeB/modeC/modeD, and the 12 IP registers starting at IP_addr. The E port is missing from it, so baudE and modeE get written from the profile like any ordinary setting. If the profile came from another unit, or was saved before the host link was set up, restoring it can change the serial link the host is using and cut the host off from the unit.

The fix is to add baudE and modeE to the list beside the other ports. I will also update the summary so it names the E (host 232) port. A test should restore a profile whose E baud and mode differ from the unit's and check that those two registers keep their current values. The B–D and IP registers should still be skipped, and every other setting should still be restored.